The tutorial test that plays from the portal to the end by touches places furniture from the decorate bar twice: the dance floor in the den and the mini trampoline in the new room. Each time it spells out the same run of steps: wait for the arrow, tap decorate, wait for the arrow on the furniture button, tap it, wait, then drag the piece. The two copies differ only in which piece is dragged and where it goes. I want that sequence written once so the test is shorter and any fix to it lands in one place. The test's behaviour must not change.

Right now the test has two blocks that do the same thing. Each one asserts through `Play` that `Fsm.arrow.follow2DTransform` is the decorate button's transform and that the arrow is active, within 10 seconds. It then taps "decorateBtn" via `GameStart.Tap` and asserts that the arrow moves to `Fsm.popupModeBarPaint.furnitureButton` within 3 seconds. It taps that button, runs the host for 0.6 seconds, and drags from `GardenGame.BarButton(name)` in HUD screen space to a world point. The dance floor block uses "DanceFloor" at (2, -5, 0). The trampoline block uses "MiniTrampoline" at (10, -5, 0).

The duplication matters because this is the part of the tutorial most likely to need adjusting. The waits, the settle time and the drag mechanics are all fragile. Keeping two copies in step by hand is exactly how one copy ends up with a tweak the other lacks. Nothing is broken today; this is a tidy-up.

I'll pull the sequence into a private static helper in the test class, placed beside the existing static helpers near the top. It takes the bar button's def name and the world position. The call sites keep their own comments about which piece goes where, now shortened. The helper's comment describes the general flow.

I considered also folding in the check on what landed. I'm leaving those checks out. The dance floor call site asserts a single `DanceFloor` under `Zone.instance.furnitureGroup`. The trampoline call site picks a `Furniture` by `defID`. Both then wait for different FSM states, "StartBreeding" and "InteractTramp", so those checks stay at the call sites. The helper ends at the drag. The helper also has no per-call timeouts. Both copies use the same 10, 3 and 0.6 second values, so I'll hard-code them inside.

A few details carry over as they are. The first two `Play` calls and the "decorateBtn" tap stay wrapped in `Assert.True`. The tap on the furniture button's GameObject stays unasserted, as it is today. The helper must use `Fsm`, `GardenGame`, `GameStart` and `HostRunner` exactly as the inline code does, and since it is static, those must be reachable from a static context. `Play` is already used by the static helper just above, so that looks fine. I still need to check that `Fsm` is a static member and not instance state of the test class.

No other file needs to change. The check is that the existing test still passes unchanged. It should still reach "StartBreeding" with exactly one dance floor, and still reach "InteractTramp" with the trampoline found by its `defID`. That proves the helper reproduces the old steps for both pieces and positions.